Uploading a configuration to an Iris SOPT device (either the file-stream or the byte-array form) misbehaves when the link is unreliable. If the device refuses to open the project file, the method throws instead of returning false. If a block fails three times in a row, the upload stops but leaves the file open on the device. Failures should come back as a plain false, and the device file should be closed. Separately, reading the settings block at 0x0315 seems to start at the wrong register, so those values come back shifted. It should read from 0x0315.

Both SetFileConfiguration overloads call OpenFile for "/PRJ/project.bin" and then use resp[0] as the file id for every SetBlockFile. OpenFile can return null when the device does not answer, and the next index then throws a NullReferenceException instead of giving false. The block loop tries each chunk up to three times. On the third failure it returns false straight away, and the existing comment says this leaves the file open without CloseFile or ApplyFileConfig. A handle left open like that can probably block the next attempt to open the same file.

My fix is small and matches what the sibling device classes do. After OpenFile I return false if the reply is null. On the last failed attempt I call CloseFile(resp[0]) before returning false. ApplyFileConfig stays unreached, so a partial project is never applied. I considered a try/finally around the loop. But the success path already closes and applies the file itself, and a finally block would make it harder to see that closing on failure must not apply anything. Any result from CloseFile on the failure path is ignored. If the close fails too, the caller still gets false, and nothing better can be done there. I also update both comments to describe the new behaviour and drop the note about resp[0] throwing.

The settings read has a separate problem. The size comes from IrisSoptUst.s_pSETTINGS_0x0315_, but the request starts at 785. In hex that is 0x0311, four registers before 0x0315. I switch the start to 0x0315 so the address matches the table the size is taken from. The response is still copied word by word in the same loop.

Tests should check four things. OpenFile returning null makes both overloads return false without throwing. Three failed SetBlockFile calls on one block lead to exactly one CloseFile with the id from the OpenFile reply, with no ApplyFileConfig. A failure on the first or second try still moves on to the next block. The holding-register read for the settings block is sent with start address 0x0315 and the length of s_pSETTINGS_0x0315_.